The CodeBuddy setup code in `Setup` checks that `models` and `availableModels` are JSON arrays with an awkward `as … is not { }` pattern. It is harder to read than it needs to be. I want the checks written in plain C# pattern form, behaving exactly as they do now, so the refusal rules are easy to audit.

Right now the CodeBuddy branch adds an empty `models` array if the key is missing. It then checks `root["models"] as JsonArray is not { } catalog` and throws `SetupException` when the node is not an array. `availableModels` gets the same kind of check, combined with a test that every entry reads as a string. An `as` cast followed by an `is not { }` property pattern is just the long way of writing a type pattern. `root["models"] is not JsonArray catalog` does the same thing: a null node or a non-array node both fail the test, and `catalog` is bound only on success. So the meaning does not change, and the messages and the "file not modified" behaviour stay as they are.

This is part of a wider cleanup that runs alongside it in `CcSwitchSetup`. There the masked-key preview text is switched to `Setup.Mask`, the qualified `System.Text.Json.JsonException` becomes plain `JsonException`, and some redundant `(JsonNode)` casts and an unused lambda index are dropped.

Tests should confirm three things still throw without writing the file: a non-array `models`, an `availableModels` that is not an array, and an array containing non-strings. A missing `models` key should still be created as an empty array.